When someone moves the planned due date of an order expense, the history record takes its author from whatever employee the client sends in the request. The record should always name the employee who is actually signed in, so that audit history of date changes can be trusted.

Right now the UpdatePlanDueDate action in OrderExpendMoneyController builds the plan-date history entry with CreatedBy set to a new Employee that carries only dto.CreatedBy.Id. The author is whatever the caller puts in the payload. If the client omits CreatedBy, the dto value is probably null and the action likely fails. If the client sends another id, the history is attributed to the wrong person. I'll resolve the author on the server with _employeeService.GetCurrentAsync() instead. I won't keep the dto field as a fallback, because the signed-in session is the only reliable source. Any client that still sends createdBy can keep doing so, since the value will simply stop mattering; that probably wants a look on the client side later.

The test should pin down the case where the request omits createdBy entirely. It seeds an OrderExpendMoney and posts only the order id, a new plan date and a comment using the signed-in client. It then checks that the endpoint returns true and that the single OrderExpendMoneyPlanDueDateHistory row for that order has CreatedBy.Id equal to factory.AdminId.